Two problems in the programmer window. First, after a parameter write or read fails, the parameter buttons stay disabled even though the device is still connected, so the user cannot simply retry. They should come back whenever the device remains connected. Second, several places open files and do not reliably release them. The startup probe never closes its file. The image loader and the parameter-block loader leave their file open if reading throws, for example on an oversized or truncated file, which locks the file until the program exits. Files should always be released.

There are two separate faults here, and both are easy to reproduce. The first is in the completion handlers for a parameter write and a parameter read. When the operation succeeds, the write path sets readRequest and verifyPending so a read-back follows. When either operation fails, the only visible effect is a failure message appended to rx1 if bFrm is set, followed by writeIdle or readIdle being set to true. Nothing on those failure paths turns the parameter buttons back on. The buttons were probably disabled when the operation started, so a failed attempt leaves the user with a connected device and no way to try again.

I'll turn that single-statement else into a block. It keeps the message under the same bFrm condition and then calls EnableParamButtons, but only if device.IsConnected(). I'm checking the connection first because the failure may have come from the device dropping away, and re-enabling controls for a device that isn't there would invite another doomed attempt. The read handler has an inner failure branch that also reports GetString80. I'm leaving that one alone for now. Whether it needs the same treatment depends on what follows it, and that still needs a look. The outer else is the clear case.

The second fault is resource handling. The startup probe constructs a StreamReader on the path from StringTable.GetString0() only to see whether construction throws, and never disposes it. The handle stays open until finalization. Disposing it immediately keeps the probe's meaning: if construction throws, the catch still keeps allowpr and direct hidden, and if it succeeds, they become visible.

The two binary loaders call br.Close() at the end but have no protection on the way there. In the image loader, a body longer than the 128000-byte buffers makes the BTMX_RAM index go out of range. A file shorter than four bytes makes the trailing ReadByte calls hit end of stream. Both throw before Close, leaving the file locked. The DS_RAM loader has the same exposure when a file is over 1024 bytes, since it copies with no length check. Wrapping each BinaryReader in a using block is the natural fix. I considered adding try/finally around Close, but using is shorter and covers the same cases. I'm deliberately not adding length checks in this pass. The comments document the size limits, and changing what happens to oversized input is a separate decision from releasing the file.

Behaviour inside the loaders must stay exactly as it is. The sum still adds the raw byte before the XOR with the low eight bits of the index. The four trailing bytes are still assembled most significant first. The name check still runs after the read, so a rejected file leaves its body in BTMX_RAM. In the DS_RAM loader, RamToForm and the GetString94 message still run after the file is closed. The local i in the image loader is declared outside, so moving the loop into the block changes no scoping. sum and fileSum are assigned inside the block and are definitely assigned on exit.

For tests, I'd check that after a simulated failed write or read with the device reported as connected, the parameter buttons are enabled. With the device reported as disconnected, they should stay as they were. For the loaders, I'd feed a file that is too long or shorter than four bytes, let the exception surface, and then confirm the same file can be opened exclusively, which shows the handle was released. A valid image should still produce the same BTMX_RAM contents and checksum comparison as before.